The wrong-delivery handler in the robot behaviour declares `gameOver` and `cutscene` at the top of the method and assigns them later. It should read in the plain, idiomatic C# used in the rest of the codebase, which is being tidied the same way, with no change in game behaviour.

Today DoOnDeliveryWrong declares `bool gameOver` and `string cutscene` at the top without values. It then increments Fails and sets gameOver to whether Fails has reached MaxFails. It picks CUTSCENE003 on game over and CUTSCENE004 otherwise, plays that cutscene through MainSceneHandler, and returns gameOver. Nothing is wrong with the logic. The separate declarations are just noise, because each variable is assigned exactly once, right after the increment.

I'll declare each variable at the point where it is first assigned and leave everything else alone. The increment still happens before the comparison, the comparison stays `>=`, and the same two cutscene constants and the PlayCutscene arguments stay as they are. I considered inlining everything into the call, but that would lose the readable gameOver name, which is used three times. A test should check that on the failure that reaches MaxFails the method returns true and plays CUTSCENE003. Below that limit it should return false and play CUTSCENE004.